In AnimSymbolBase, both cangeRotation overloads store their working rotation in a local called enemyRotation. The base class is not specific to enemies, so the name misleads readers. Give the local a neutral name and change nothing about how rotation works.

Both overloads of cangeRotation copy transform.eulerAngles into a Vector3 named enemyRotation, change its y component, and write it back. The no-argument version adds 180f to the current y. The float version sets y to the given angle. AnimSymbolBase is a base class for animated symbols, not for enemies, so the name implies a meaning the code does not have. A sibling gradient effect has the same kind of problem, where a variable named yPos actually holds a height. That points to a general naming cleanup, not a logic fix.

I will rename the local to newRotation in both overloads and leave the method name, its visibility, and its body logic alone. Fixing the cangeRotation misspelling would mean changing every caller, which is outside this cleanup. Because the local is confined to each method, nothing else needs to change. No new test is required, though existing behaviour should still hold: y flips by 180 in one overload and is set to the argument in the other, while x and z stay unchanged.